The bumblebee boss class is hard to read and review. Angle conversions use a hand-typed pi literal, numbers are wrapped in redundant casts, and some locals have unclear names: a dictionary called result_, a bounce action called hitme, and tongue points called pos and pos1. One coroutine also stores the inner routine's current value in a variable that is never used. I want these spots cleaned up so the movement, circling and bounce logic is easier to follow and safer to edit later. The boss must behave exactly as it does now, frame for frame.

Three places compute the boss's start angle on its circle: the two waypoint-moving coroutines and the first circling setup. Each takes the arctangent of the y difference over the x difference between actualTarget and target and turns it into degrees by multiplying by 180 and dividing by 3.1415927f. The circling loop converts back from degrees with the same literal to get circlePos.x and circlePos.y. Around those expressions are casts that do nothing, such as a float cast on a float difference and a float cast on the result of Mathf.Atan.

I'm switching to Mathf.PI. The literal 3.1415927f probably rounds to the same single-precision value as Mathf.PI, so the computed angles should stay bit-for-bit the same. Using the named constant also stops each copy from carrying its own typed value that could drift. The comment about dividing by zero still applies unchanged. The arctangent argument is still the same quotient, so the start angle is whatever it was before, and I'm not changing that logic here. The while conditions, the 540-degree sweep and the sign handling stay as they are.

In setAnimatorProperties, the dictionary becomes animatorProperties. The values 8, 3 and 40 go in as plain integer literals, which convert implicitly to float, and the cast on the return goes away. The keys colCount, rowCount and fps and their values stay the same. In the bad-hit handler, hitme becomes bounce, because that node runs bounceSetup. Its ICallable casts go, since ActionCoroutine and ActionHandler are probably already accepted where ICallable is expected. I still need to check that ActionNode's constructor has no overload that those casts were choosing between. The guard on bounce, invincible and moveToFront stays, and so does the insert at position 0. In bounceSetup, pos and pos1 become tip and root, so bounceVector reads as tip minus root normalized, which is what the comment above it describes.

In the coroutine that drains baseReturnFromAttack, the loop reads baseRoutine.Current into a local i that nothing uses, then yields null. I'll drop the read and keep the yield. The loop still calls MoveNext once per iteration and yields once per step, so the frame count doesn't change. Reading Current on an iterator normally has no side effects, but I'll confirm that the enumerator UnityRuntimeServices.GetEnumerator returns does nothing unusual in its getter.

I'm keeping the scope narrow on purpose. Other casts like RemoveAt((int)0), the (Vector2) casts around calculateCircleTarget, and the casts still on the addChild call in bounceSetup are just as redundant. Cleaning the whole class in one pass would make it harder to confirm nothing changed. So I'm limiting this to the pi conversions, the badly named locals and the dead variable, and leaving the rest for another pass. Nothing else in the project should need to change, because none of the renamed items are fields or public members.

To verify this, a test should record the start angle for a few waypoints on both sides of the origin and compare it with the current code. It should also check circlePos over a full sweep at a fixed delta time, check the three animator property values, and confirm that bounceVector runs from root toward tip. Finally, it should count the frames the return-from-attack coroutine yields before calmDown is called.